Smell and taste sensor refills in GameManager use the hardcoded values 6 and 2, which are only held in step with the configured maximums by a comment. If a maximum is changed, refills quietly stop matching it. Refills should always restore each sensor to its configured maximum, the way vision already does.

Right now RefreshSensors sets VisionStrength from maxEyeSensorStrength, but SmellStrength and TasteStrength get the literals 6 and 2. A comment says these must stay equal to maxSmellSensorStrength and maxTasteSensorStrength. RefreshSmell and RefreshTaste repeat the same literals. Those fields already exist on GameManager, so the duplication serves no purpose. It also breaks as soon as someone tunes a maximum, probably in the inspector. I'll have all three methods read the max fields and drop the comment, which then becomes obsolete. This matches how vision is handled, and it avoids the worse option of a shared constant that the inspector value would still override.

Behaviour only stays identical if the serialized values really are 6 and 2, so I need to check those fields in the scene or prefab. A test should pin down one thing: change maxSmellSensorStrength or maxTasteSensorStrength, then call RefreshSensors, RefreshSmell and RefreshTaste, and each one should set its strength to the new maximum.